This migration action reads and rewrites mail task parameter XML through the MailTaskParameters.Xml field, but the field constants have been renamed across the toolkit and that name no longer matches the current schema. The action has to select, filter and update the column under its current name, ExtendedData, so the project builds and the mail task parameter migration runs against current databases.

Right now the action builds a select on SystemTables.MailTaskParameters. On SQL Server it wraps the Xml column in CONVERT(NVARCHAR(Max), …) so it can be read with GetString and compared to an empty string, and on other servers it adds the field directly. It filters out rows whose Xml equals an empty string, queues the primary key and text, rewrites each one, and writes it back with an UpdateQueryBuilder keyed on MailTaskParameters.PK. Every one of those spots names MailTaskParameters.Xml. Other actions are also moving to the renamed field constants (MailFolders.Guid and ParentID, ClassGroups.GroupGuid, the ClientConfigurationLicenses *ID names), and here the data column is now MailTaskParameters.ExtendedData.

I only switch the identifier and leave the logic alone. The SQL Server convert branch stays, and the alias has to come from the same field as the converted expression so the reader still finds the column by name. The empty-string filter and the update target have to use the same field too, or the read and the write would point at different columns. I keep PK as the key. A test should run the action on both server types and check that non-empty ExtendedData rows are read, rewritten and saved back, and that empty rows are skipped. The other references to this field elsewhere in the project probably still need a look.